Accumulators in parallel loops on the CPU backend are not recognized correctly. Reductions written as compound assignments (`+=`, `*=`, `&=`, and the min/max assignment forms) are either not detected at all or get the wrong identity value. Meanwhile, plain binary operators such as multiply, add, subtract and logical and get mistaken for accumulations. The goal is for compound-assignment reductions to be found as accumulators and seeded with the correct neutral starting value, so parallel results match sequential ones.

Today the switch that collects accumulators (around line 319) matches OP_MULTIPLY, OP_ADD, OP_SUB and OP_LOG_AND, along with OP_INCREMENT and OP_DECREMENT. Those first four are the plain binary operators, not the in-place updates that actually accumulate. So something like `x = a + b` can be taken for a reduction, while `x += a` probably falls through and never gets an `$accumN` slot. The identity-value switch further down has the same confusion. It keys 0 on OP_ADD, 1 on OP_MULTIPLY, -1 on OP_LOG_AND, and Min/MaxValue on OP_MAX and OP_MIN, so an assignment-form opType would leave `v` at whatever default it had before the switch. The fix is to key both switches on the assignment operators: OP_ADD_ASSIGN, OP_SUB_ASSIGN, OP_MULTIPLY_ASSIGN, OP_AND_ASSIGN, OP_MAX_ASSIGN and OP_MIN_ASSIGN. Increment and decrement stay as they are, since they are already update forms. I'd rather do this than add the assign variants next to the binary ones, because the binary operators should never count as accumulators.

There are a few things to watch. OP_SUB_ASSIGN is collected as an accumulator, but the identity switch has no case for it, so `v` stays at its default. Whether that is 0 still needs checking. OP_MAX_ASSIGN and OP_MIN_ASSIGN get identity values, but they are not in the collection switch, so I need to check whether another path gathers them. The Double.MinValue/MaxValue choice depends on scalarType; integer max/min would still get float extremes. Tests should check that `+=`, `*=`, `&=` and `-=` in a parallel loop produce the sequential result and start from the correct identity. They should also check that plain `a + b` assignments are not turned into accumulators.